Several test suites set up a user's rights on a secured object by writing the same raw SQL each time: delete the old permission row, insert a new one, then clear the cache. The copies are scattered and easy to get wrong. Tests should say plainly which user gets which rights on which object, in one short line.

In the call-procedures test, the permission setup runs four statements. It deletes tester's CoUserPermissions rows for SCCalls, makes sure the SCCalls row exists in CoSecuredObjects, inserts a row with Rights 1, and calls DG.DB.Utils.Core.Cache.Clear(). The contract tests repeat the same statements with Rights 15, and one of them does it in a loop over three objects and clears the cache once at the end. I want one Grant(user, object, rights) helper that does the delete, the insert and the cache clear. Keeping the clear inside the helper means no caller can forget it. Clearing per call in the loop costs little.

I'll leave the CoSecuredObjects insert-if-missing in the callers for now, since they all still run it before granting. I still need to check whether the helper should do it too. The helper must delete the old permission row before inserting, so reruns leave only one row. A test should check that after Grant the user has exactly one permission row with the requested rights, and that the call-procedures test still passes with rights 1.